When a Social junior tournament finishes and is claimed, the next one is renewed, but the first background update of the new tournament can make its rival players look as if they had already played part of it. They should start from their first step, because nothing of the new tournament has elapsed yet. Otherwise the standings a player sees right after a renewal are misleading. The existing end-of-tournament win test must keep passing.

A renewed tournament starts through ResetIfFinishedAndClaimed, which restarts the target timer (GetTargetTimerId). The tournament also keeps its own record of remaining time, advanced by the slot's ticks. UpdateTournament with the background flag set simulates the players' progress from the time that has elapsed. My guess is that the renewal leaves that remaining-time record at its old value, probably zero or close to it, so the background simulation treats the new tournament as fully played and pushes the rivals to late steps. The fix should make renewal reset the tournament's remaining time to the new tournament's length, so elapsed time is measured from the new start. Deriving elapsed time from the timer alone at every update would also work, but I'd rather keep the tick-based record consistent.

Once the remaining time is reset on renewal, the existing win test can no longer end a tournament just by shortening its timer to one second. The tournament's own record also has to say one second is left, so the test sets both. If no setter like SetRemainingTime exists yet, I need to add one. The new test sets the clock two days before the Social event ends, so the renewed tournament runs its full length. It removes the junior timer, renews the tournament, and checks that the timer is running. It then runs one background update and asserts that every player's step is between 0 and 1.